When a cloud user profile is turned into a User, the profile picture is looked up by a hard-coded "profileImageUrl" string. The other fields use the shared profile keys. The picture lookup should use that same shared key, so the picture stays correct if the key name changes or differs.

This mapping reads email, first name and last name from userProfile.Data using CloudUserProfile.DefaultKeys. For each one it falls back to string.Empty when the key is missing. The picture is the only field read with the literal "profileImageUrl". If the profile side names that field differently, or renames it later, ContainsKey quietly fails and the User gets an empty picture with no error. I want the picture to come from a key defined next to the others. That means DefaultKeys needs a profile-picture entry, ProfilePictureUrl, if it does not have one yet. I prefer this to keeping a local string constant, because then the writer and reader of the profile share one name.

The empty-string fallback stays as it is. If the constant's value is not "profileImageUrl", profiles already stored under the old key would lose their picture. So I still need to check what value the constant holds and whether anything else writes that key. A test should build a profile with the picture set under the default key and assert the User's picture matches. It should also assert an empty value when the key is absent.